The built-in date and time functions name the token they read first `file`. That token is really the function's name: it is passed to every open-parenthesis, comma, argument and close-parenthesis check so that errors can point at the call. The misleading name makes these parsers harder to read and maintain. The variable should be renamed to reflect what it holds, across the whole DateAndTime family, with parsing behaviour unchanged.

Each `Parse` method in the DateAndTime built-ins begins by calling `parser.DiscardToken()` and storing the result in a local called `file`. That value is then passed to `DiscardOpenParenthesisToken`, `ParseNextTokenToDslDateTime`, `ParseNextTokenToDslDecimal`, `DiscardCommaToken` and `DiscardCloseParenthesisToken`. The token it holds is the function name just consumed, probably used as context in error messages. Nothing about it relates to a file, so the name misleads anyone reading the error paths.

I'm renaming it to `functionNameToken` everywhere it appears. That covers this EoMonth-style parser with its optional month offset, and the EDate, AddDays, Weekday, single-date property, Days and Date parsers, plus any siblings that share the pattern. It is a pure local rename: the argument order, parameter-name constants and returned expressions stay as they are. The branch that defaults the offset when no second argument is present also stays as it is. Extracting a shared helper is tempting but would change structure, which goes beyond this cleanup. The existing parser tests for these functions, including their error messages, should keep passing untouched. That is the check that nothing behavioural moved.